The Android binding for the barcode camera configuration helper cannot yet be used reliably from C#. Apps need to construct it, set its configuration map, read IsPlaySuccessBeep, and run CheckIfValuePresented with a managed Kotlin block that Java calls back.

Right now the parameterless constructor of CommonBarcodeCameraConfigurationHelper chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). Its comment says a non-zero handle means a Java instance is already attached. The IsPlaySuccessBeep getter calls _members.InstanceMethods.InvokeNonvirtualBooleanMethod with null arguments. Neither member is declared unsafe. The rest of this wrapper probably marshals JNI arguments through JniArgumentValue pointers, and the constructor body probably does so as well. I want these two members in an unsafe context like their neighbours, so the whole type is consistent. I could wrap individual statements in unsafe blocks instead, but marking the member follows the usual pattern for bindings of this kind. I still need to confirm that the project allows unsafe code.

The tests should construct the helper and assign a map containing successBeepEnabled and finderLineWidth. They should then check that reading it back gives two entries and that the finderLineWidth value is 2.5. IsPlaySuccessBeep should be true when the entry is true, and false when it is false or missing. CheckIfValuePresented should invoke the block, with the stored value, only for keys that are present. An exception thrown inside the managed block should reach the caller as a Java.Lang.RuntimeException that carries the original message.